Deserializing polymorphic wire types does more reflection than it needs to. For every object it reads, the converter that picks a concrete subtype from the "type" string works out the required members of each candidate type again. It does this by scanning properties and converting their names to snake case. Payloads with many items pay this cost over and over for data that never changes. Subtype resolution should give exactly the same results as today, including fallbacks and errors, but without recomputing type metadata on every read.

The generic Reader<T> builds a static lookup from wire name to concrete subclasses of T. Each subclass is found under its WireTypeAttribute names, or under NameOf(t) when it has no attribute. The entries are ordered so that types with more required members come first. To order them, it already calls Required(t), which reflects over the properties, keeps those marked RequiredMemberAttribute and converts their names with SnakeCaseLower. The lookup then throws those arrays away and keeps only the Type. When Read runs, it calls Required(t) again for each candidate under the name, to find the first type whose required snake-case properties are all present in the element. So every read repeats that reflection even though the answer is fixed per type.

The fix is to keep the required-name array next to the Type in the lookup, so it is computed once when the static field initializes. I will make the lookup hold pairs of type and required names, and compute Required once in the SelectMany projection so the ordering and the stored value share one array. The resolution in Read then becomes the candidates whose stored Required names are all present, followed by all candidates, projected to Type, with FirstOrDefault taken. That keeps the old behavior: the most specific matching type wins, else the first candidate, else the "Unknown type" exception for a missing name. Chaining with Concat also folds the two separate FirstOrDefault calls into one.

Nothing else reads Types, so the change stays inside Reader. A test should check the following. Two subtypes share a name and differ in required members: the richer one is chosen when its fields are present, and the other when they are absent. An element that matches no required set still falls back to the first candidate. An unknown name still throws.